The event-provider constructor in ManageabilityLib stores a connection point with a cast that does nothing. `pConnectionPoint` is already declared as an `IConnectionPoint`. The cast adds noise and may draw analyzer warnings. The assignment should read plainly, and behaviour should not change.

The constructor declares `pConnectionPoint` as `IConnectionPoint`. It passes that variable as the out argument to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`, together with the interface GUID built from bytes. It then assigns the result to `m_ConnectionPoint` through an `(IConnectionPoint)` cast. The static type already matches, so the cast is an identity conversion. It performs no runtime check, and it is only clutter that a redundant-cast analyzer would flag.

I am dropping the cast and assigning the variable directly. I am not restructuring the method, for example by passing `m_ConnectionPoint` itself as the out argument, because that would widen a purely cosmetic cleanup. A null result behaves the same either way, since casting null to an interface also yields null. The GUID, the `FindConnectionPoint` call and the `m_aEventSinkHelpers` initialisation stay as they are. Nothing new needs testing beyond a build and the existing event-subscription tests still passing.